The request statistics code is hard to read because several `using` aliases have meaningless numeric names such as T300, T291, T104 and T107. A reader has to scroll to the top of the file to see that T300 means THdRequest or that T107 means OperatorForNullValue. I want these references to use the real type names, in this file and in the sibling classes that share the pattern, while keeping the results exactly as they are today.

This class returns T291.Instance from GetTable. Its Fill overload builds an AND filter through T104.OperatorAND. The filter requires request_end_time and id_technician to be non-null, using T300.Instance.M95 with T107.IsNot. When either dateFrom or dateTo is given, it also adds CreateBetweenRequestTime. Nothing here is wrong logically. The only problem is that the alias names hide what they refer to. Renaming each alias to the type name it already points at is the smallest fix. I keep aliases for THdRequest and RequestResultTable because they live in LanmeRel.HelpDesk.Data. I drop the aliases for LogicalOperator and OperatorForNullValue and refer to them directly. That only compiles if N0.N3.N6 is reachable from this file, so I still need to check the imports below the first few lines. GetTable fully qualifies N3.N6.T62, which makes me unsure that namespace is imported.

Similar aliases appear in other files: the technician-filtered Fill, the request business object, RequestControl, and the agent and technology collections. Those files get matching renames so that one name means one type everywhere. I also need to make sure no new alias name collides with an existing type or alias in the same file. The filter conditions, column names and date bounds stay exactly as they are. A test should therefore check that Fill with and without dates still returns the same rows: only finished requests that have a technician assigned. Beyond that, the build succeeding is the main check.